In the shortest-path relaxation code, each edge's weight is looked up from `weights` up to three times per relaxation step: once when comparing against the tentative distance, once when testing whether it is larger, and once when storing it. This is wasteful, and it could disagree with itself if the lookup were ever not stable. Each relaxation should read the edge weight exactly once and use that value throughout, with behavior otherwise unchanged.

Two loops relax edges: one over a source–target edge and one walking `source.IE` via `edge.CE` to each `neighbor`. Both call `weights.D(edge)` repeatedly. They call it in the epsilon comparison against `oldDistance`, in the `weight > oldDistance` check that leads to `continue`, and again when writing through `tentativeDistance.O`. The value should be the same each time, but the map is queried again and again for no reason. I'll read it once into a local `weight` right beside `oldDistance` and use that local in all three places. That way the comparison and the stored distance come from the same read.

I'll make the change in both loops so they stay parallel. In the first loop, an overflow check throws `ArithmeticException` just before this block. I'll leave it where it is and only pull the read out after it. The epsilon logic stays exactly as it is, including when the predecessor list is cleared. A test should confirm that distances and predecessor sets are the same as before, including the tie case where the weight is within epsilon of the old distance.